When a target tree's trunk is hit, the shake misbehaves. Hitting it again while it is still shaking starts a second shake on top of the first. Each shake takes its starting angles from wherever the trunk happens to be mid-shake, so the trunk can end up tilted off its rest pose. The Y angle also jumps instead of wobbling. Each hit should give one clean shake that wobbles on Y like it does on X and Z, and the trunk should always settle back at its original rotation.

Right now `VibrateTrunk` just calls `StartCoroutine(Vibrate())` every time, so overlapping hits run several coroutines at once, each writing `eulerAngles`. Inside `Vibrate`, `startPos` is a local read from the current rotation. A second hit mid-shake therefore records an offset pose as its "rest", and nothing restores the rotation when the loop finishes. The Y component is `startPos.y * randomSideY`. That is not an offset at all: with a negative sign it mirrors the whole Y angle instead of adding the curve value, which is why Y snaps rather than wobbles.

I'll keep a handle to the running coroutine and move `startPos` to a field. On a new hit I stop the running coroutine and put the trunk back at `startPos` before starting again. The new run then reads a clean rest pose, so I don't need a separate "original rotation" captured in `Awake`. The order is delicate: the reset has to happen before `Vibrate` re-reads `eulerAngles`. When the loop ends, I set the rotation back to `startPos` and clear the handle so the next hit doesn't try to stop a finished coroutine. Y becomes `startPos.y + currentCurveVal * randomSideY`, matching X. I'm leaving Z's unsigned roll alone.

A test should fire two hits in quick succession and check that only one shake runs. After the curve finishes, the rotation should equal the pre-hit rotation.